When I hold the mouse button and drag past the minimum swipe distance, a swipe registers on every frame for as long as the button stays down. One drag should count as a single swipe. Repeated firing turns one gesture into many movements or actions.

On mouse down the code records fingerStartPos. Then, on every frame while the button is held, it measures the distance from that start point to the current mouse position. Once that distance exceeds minSwipeDist it works out a swipe direction by comparing the absolute x and y components. The start position is never reset, so a drag that stays past the threshold satisfies the condition again on every following frame. The result is a burst of swipes. I add a member flag, m_calculateSwipe, which is set on GetMouseButtonDown and cleared the moment a swipe is detected. The distance check then requires the flag to be set, so each press can produce at most one swipe.

I could instead reset fingerStartPos after a detection, but that would let a long drag fire again after each further minSwipeDist of travel. That is still repeated swipes, not a single one. Releasing the button needs no handling of its own, because the next press sets the flag again. The field has to be declared on the class, probably as a private bool. A test should hold the button beyond minSwipeDist for several frames and confirm exactly one swipe fires. It should also confirm that a new press can swipe again.